Copying a folder with the Replace option can destroy data when the destination is the source itself, lies inside it, or contains it. Replace empties the destination first, so the source gets wiped. The copy should refuse such overlapping paths and leave everything untouched.

Right now the folder copy resolves the destination first through CreateFolderIfNeeded with userData.exist. Under Replace, that call leaves an empty folder at the destination path. If the destination equals the source, the source is emptied before anything is read. If the destination is inside the source, or the source is inside the destination, the same emptying removes files that still need copying. So the check has to run before CreateFolderIfNeeded, while nothing has been touched yet.

I'll use the existing IsParentFolder helper in both directions and throw DestinationSubfolderException, which already fits this kind of abort. I'm limiting the check to Replace, because DoNothing and AutoRename don't clear an existing folder. I still need to confirm that IsParentFolder treats identical paths as overlapping. If it doesn't, the same-path case needs its own test. Tests should cover the same path, destination under source, and source under destination, each with Replace, and each should assert the exception and that the source is intact.